Two public wrapper methods in the J2534TBAuth_CLIENT client have oddly named parameters: Login takes `__ChallengeKey` with a double underscore, and SubmitRegistration takes `RInfO` with a stray capital O. These names are inconsistent with the rest of the API and look like typos. They should follow the usual naming, with behaviour left exactly as it is.

Right now Login(String _Username, String _Password, String _Input, String __ChallengeKey) passes its four arguments straight through to client.phpBBLogin. Every other parameter there uses a single leading underscore, so the double underscore looks like a slip, and I'll rename it to _ChallengeKey. SubmitRegistration(out String Result, RegistrationInfo RInfO, String Input, String Challenge) forwards to client.SubmitRegistration. `RInfO` is probably a typo for RInfo, so I'll rename that too. In both methods the parameter is used only once, in the forwarding call, so I'll update that reference alongside the signature. The lazy creation of J2534TBAuthSvcClient and the existing try blocks stay as they are.

Types and parameter order don't change, so positional callers and the binary signature are unaffected. A C# caller that passes these by name (`__ChallengeKey:` or `RInfO:`) would stop compiling, so named-argument uses are probably worth a quick search. A test only needs to confirm that both methods still compile and forward the same values to the service.